When loading the fixed texts for the search dialog fails, for example because the database call throws, the small "Indlæser.." wait form stays open on screen and is never disposed. The wait form should always close and be released, whether loading succeeds or fails, so the user is not left with a stuck loader window.

Right now the code creates a WaitFormSmall and shows it. It sets the loader text, then calls DAL.db_text_archiv_func.Get_form_fixed_texts(6, _db_conn.da). After that it sets a success text and calls CloseWaitForm(200) and Dispose(). All of this is straight-line code. If the data call, or either SetLoaderText call, throws, the close and dispose never run, and the wait form is orphaned. The comment above the block already says the form is meant to be closed before the search dialog opens, so the current behaviour breaks that promise on any failure path.

I'll wrap the show, text updates and fetch in a try, and put CloseWaitForm and Dispose in a finally. A using block would release the form but would skip the CloseWaitForm call. To keep _dtFixedTexts usable after the block, I declare it before the try and assign it inside. The compiler accepts this because the code after the block runs only when the try completes normally, which assigns it. The exception still propagates, so whatever handles it further up still needs a look. A test should make the fixed-text fetch throw and check that the wait form ends up closed and disposed.